Generated tray grids number their points along X first, but the B zone report names wells down each column (A1, B1 … H1, A2). On the 96 PCR plate, a well's label and its physical position disagree, so pipetting and exported sample lists refer to the wrong wells. Points should follow column order.

When a tray XML lists no explicit points, Tray builds a grid of XNumber by CNumber points, XPitch/CPitch apart and centred on the tray centre. The outer loop runs over c and the inner over x, so consecutive indices step along X. BZoneReportPage labels point j with the letter for j % CNumber and the number j / CNumber + 1, which means it expects C to vary fastest. For the 96 plate with CNumber 8, point 1 is labelled B1 but currently sits one X pitch away on A1's row. The narrowest fix is to swap the loop nesting so x is outer and c inner. Only the order changes, not the coordinates. Trays that list explicit points are unaffected. Relabelling in the report instead would break the A1, B1 … convention.

I'll update the class summary too. The test loads the shipped kits and checks that CNumber is 8. It pins that point 1 shares point 0's X and is one C pitch (9) further along. It also checks that point 8 shares point 0's C and is 9 further in X. The export templates' well column should read A1 … H1, A2 in that same order.